Deserializing a MissionExternalInfoKiteStation wrapper into a null value yields a wrapper with no wrapped station instance, so storing its fields fails. Callers currently have to pre-initialize a wrapper. Null targets should deserialize cleanly into a fully usable station.

Today Deserialize creates a fresh Beyond_Gameplay_MissionSystem_MissionExternalInfoKiteStationForMemoryPack when value is null, but it never gives it a wrapped instance. The comment admits this: callers must pass a wrapper that has already gone through InitInstance. When value starts as null, the later base-part read and the field stores probably hit an unset instance. That breaks the usual serializer pattern of deserializing into a null slot.

The fix belongs in the same null branch. Right after creating the wrapper, I call InitInstance with a new MissionExternalInfoKiteStation, and I update the comment to say so. I'm not pushing the check down to each field write, because the instance has to exist before the base part is read, and that read comes first in the stream. A non-null value passed in keeps its existing instance. A test should deserialize into a null value and check that the instance exists and that both base and derived fields round-trip.